In the window tests, each test that opens the Totem first has to write the settings itself, pointing at its fake site and naming the user. Then it calls the helper that starts the program. The same site address is given twice, and the user name is sometimes given twice as well, as in the test that uses "vecchio". It is easy to leave out the settings step or to let the two values drift apart. Opening the Totem for a site should on its own mean starting from settings that name that site and user. The tests should then read as a single step.

Right now the Apri helper in FinestreTests takes a Sito and an optional utente that defaults to "totem7". It calls Program.Avvia(), shows the window and waits for the first page. It never writes the settings, so every caller calls ScriviImpostazioni(sito.Indirizzo) or ScriviImpostazioni(sito.Indirizzo, "vecchio") just before Apri. In the settings-menu test the user name then appears in both calls. Apri also takes a utente parameter, and in the lines I have it isn't used before Program.Avvia(), so what it's for elsewhere in the helper still needs a look.

The fix is to have Apri call ScriviImpostazioni(sito.Indirizzo, utente) itself, before Program.Avvia(), because Avvia presumably reads the settings at startup. Then I drop the now redundant calls from the tests that pair the two. I'm keeping ScriviImpostazioni as its own helper, since other tests probably still use it without Apri, for example ones that check startup with no settings or that inspect the window differently. Any test that writes unusual settings and then calls Apri would have them silently overwritten, so I need to look at every caller of Apri. Calling ScriviImpostazioni without an explicit user presumably already meant the default, and the default of Apri's utente may or may not match it, so I should check that the tests that didn't pass a user still get a user they are happy with. A short doc comment on Apri should say that it starts from settings that name the site.

The tests themselves stay the same. Full-screen startup, the login redirect, the renderer restart, the restart password and the settings save all keep their assertions. The only thing to confirm is that they still pass with the settings now written inside Apri.